The test for Job 55 (taking a mail's attachments) only covers a mail with a single silver attachment. Because of that, it only ever checks the small price panel, the one for fewer than four rewards. It never checks mails with several kinds of attachment, such as gold plus items, and never checks that item attachments actually reach the role's inventory. The test should cover a mail with a richer set of attachments. It should confirm that the larger reward panel appears with the item names listed, that the silver is still credited, and that the items are added to the saved role.

Today AMailsAttachmentsAreTakenOnce builds one mail, "A gift for you", holding a single silverCoin attachment of 500, plus a second plain "Welcome" mail. The test checks four things: the mail body label, the "x500" attach label, that the PriceLessThanFourPanel title reads "getprice", and that sliver_value shows 50500. It then loads the saved role and asserts silverCoin is 50500 and that the mail is marked Taken. Nothing in it touches gold or items. The branch of the reward display used when there are more panel entries goes unexercised.

I plan to give the gift four attachments: the existing 500 silver, 20 goldCoin, two of item 1090001 and one of item 1090002. With four entries the client should switch to PriceMoreThanFourPanel, so the panel assertion moves to that name. The name suggests a "four or more" threshold, but I'm inferring that from the shown panel names, and the run itself is what confirms it. I also want to see item rows in the list. For that I'll assert on the PriceItemPanel(Clone) Name label showing "ITEM_NAME_1090002", the unlocalized key the stand probably renders. The "x500" check on shown[1] stays as is, since the first attach description is still the silver one.

On the saved role, silver stays at 50500, because 500 is still the only silver added. Taken stays true. I add a check that role.CountOf(1090001) equals 2, so the item count is carried over and not just the presence of the item. I'm leaving gold's stored value unasserted for now. The comment above the test should also change to describe four attachments and items reaching the role. No other file needs to change, assuming Stand.Role already exposes CountOf.